When an annual CTC is entered on the salary screen, the value is read and clamped to the maximum. The individual salary fields do not reflect how that CTC breaks down under the configured pay-item formulas. These fields are basic, HRA, conveyance, DA, OT per hour, TDS, PT, the PF and ESIC fields, and the employer PF and ESIC fields. The user should see the same component amounts the payslip will compute, so the figures agree.

Right now this handler takes the annual CTC and clamps it to edtAnnualCTC's MaxValue. It does nothing to the component editors, so they can disagree with what the payslip later calculates. DynamicCompiler.GetValuesViaPayrollItems already evaluates the pay items' formulas against a CTC and returns name/value pairs. Calling it with `items` and the clamped annualCTC means the form uses the same logic as the payslip, with no second copy of the formulas to keep in sync. I'll map each key to its editor by switching on the ItemDesc constants. I round to two decimals before converting to decimal for the spin editors.

Edge cases: keys that match no ItemDesc constant are ignored by the switch. Components the formulas don't return keep whatever value they already have, so stale values could linger; that probably needs a look. A rounded amount outside an editor's min/max could throw. It would land in the existing catch, and any fields not yet assigned would then not be updated. A test should set a CTC and check that each editor equals the formula result rounded to two places. It should also check that an over-limit CTC is clamped before the breakdown is computed.